Opening a gallery image in full screen breaks for players whose system culture uses a comma as the decimal separator, such as German. Gallery positions are stored as dot-formatted strings, so they fail to parse there. The gallery should open and place images the same way in every culture.

Today VNGalleryScript reads each item's posX and posY with float.Parse, which uses the current culture. The stored strings always use a dot. Under a culture like de-DE that parse can throw or misread the value, so selecting a gallery entry fails for those players. The fix is to parse against the invariant culture, which matches how the data is written. Changing the stored data, or having each caller switch the thread culture, would spread the concern around. Parsing invariantly at the one place that reads it keeps the format rule in a single spot. Null values still skip parsing as before.

The collection test should pin this down. It switches CurrentCulture to de-DE around the selector click and restores the old culture in a finally block, so other tests are not affected. It then checks the whole anchoredPosition, (-120, 40.5). The fractional y only comes out right if the dot is read as a decimal point, which checking x alone would not prove.